The launcher code in EInvoice.Core.Launching carries conversions that add nothing. It casts the current company to the domain Company type, even though the conditional already yields a company. It also wraps the original invoice's id in Convert.ToInt32 when recording replace and adjust info. This noise makes the code harder to read and hides the real types. It can also mask a type mismatch the compiler would otherwise report. The wanted outcome is the same behaviour with these redundant conversions gone.

Right now the relaunch path gets `_currentCompany` from a conditional. It reads `FXContext.Current` cast to `EInvoiceContext` when `Context` is null, and `Context.CurrentCompany` otherwise. It then wraps that result in an explicit cast to `EInvoice.Core.Domain.Company`. The code that follows only uses `Config` and `id` on it. The replace and adjust paths build an `AdjustInv` and set `InvId` through `Convert.ToInt32(OriINV.id)`. The id is probably already an int, so the call is just a round trip. Both are leftovers that make the types look less certain than they are.

I plan to drop the outer cast and let `var` infer the type from the conditional. Both branches should already produce the same company type. The thing to check is that they really agree. If they don't, the conditional won't compile without the cast, and the compiler will show me that. The same goes for `InvId`: assigning `OriINV.id` directly only compiles if the types line up. That is better than a runtime conversion that could quietly narrow or throw. I'm not adding any new casts to force either change through. The surrounding code, including the deliver lookup and the lock key built from `pattern` and `_currentCompany.id`, stays as it is. The email-sending launcher file gets the same kind of cleanup: its cast on `IoC.Resolve<ISendEmailService>()` is redundant because the generic call already returns that interface.

Behaviour should not change. A test should confirm that replace and adjust still store the original invoice's id in `AdjustInv.InvId`. It should also check that relaunching resolves the company the same way whether `Context` is null or set.